The socket command handler in the DRALETRA.Platform.ISocket namespace has several misleading or meaningless local names, and these make the code hard to follow. The method behind the "readprint" command is called setPrint even though it reads printer names. The printer parameters are named szPrintName but hold a printer configuration that is passed to InitPrintSet. Some locals have opaque names like o1, o2, ii and amount1, the IC-card key-type byte is called bsize, and writeArray is misspelled "wirteArray". Rename these so the names match what the values are. Behaviour, message types and the wire protocol must stay exactly the same.

This class dispatches socket commands in a switch on the command type. Its naming has drifted from what the code does. The "readprint" case calls setPrint, and the summary of that method says it gets printer names. Its response type is "readprint", so it is a read and not a set. Anyone scanning the switch would assume it changes printer state. I rename it readPrint. Since it is private, I expect only the dispatch case calls it, but I will search the project before renaming to be sure.

The printing paths take a string named szPrintName and pass it straight to InitPrintSet. That returns a PrinterSet, and the actual printer name is then read from its printName property. So the parameter is a configuration, not a name. The confusion shows up in printReceipt, printGReceipt and printInvoice, where a separate local printName holds the real name next to the parameter. I rename the parameter to szPrintConfig in both printTicket overloads and those three methods. I update the matching param tags in the XML docs so the documentation stays in step. One printTicket overload is public. Renaming a parameter is harmless for positional callers, but any caller using named arguments would break, so I still need to check for that.

The rest are local names. In the report and banjie printing, o1 builds the title line from the first data group and o2 is the signature and print-time footer. Both go into PrintTableHelper.Print, so I call them title and footer. In the two allinpay transactions, ii is the return code of misPos.TransProcess and is checked alongside RejCode, so I call it result. In the refund case, amount1 becomes refundAmount. In the IC-card read and write helpers, bsize has the comment 块密码(密码B), meaning block key (key B). It is passed as the second argument to GuoHe_ICReader_ReadBlock and WriteBlock, which reads as a key selector, not a size, so I use keyType. The misspelled wirteArray becomes writeArray.

I considered going further: turning the key-type literal into a shared constant, or merging the duplicated printTicket overloads. Both would change structure rather than just names. They would widen what a reviewer has to check, and this change should stay a pure rename with no behaviour change. For the same reason I leave everything else alone. That covers the response type strings, the SQL text sent through SqlEscape, the message strings and the "alipayPosRefund" command key, even though it calls allinpayPosRefund.

The edge cases are mostly about shadowing and collisions. I need to make sure title, footer, result, keyType and refundAmount do not already exist in the same scope. This matters most inside the switch, because C# switch sections share one scope for declared locals. A new name there must not clash with another case's variable. I also need to confirm that no reflection or string-based lookup refers to setPrint.

There is no behaviour to test beyond what exists, so the check is that the project compiles and the outputs are unchanged. A readprint command should still return a response with type "readprint". Printing a ticket with a given print configuration should still store the same printName in printData. The banjie print should still pass the same title and footer text. The IC-card block reads and writes should still use key type 1 with the default key.